Repairing the Changes table can lose data. The tool drops and rebuilds the table, then writes the old records back as a separate step. If writing them back fails, the table is left empty or half-filled and the recorded changes are gone. A failed repair should leave the original Changes table and its rows untouched.

Today FixChangesTable reads the existing rows into insert statements with LoadChangeData. It then calls RecreateChangesTable, which drops, creates and keys the table in one ExecuteSqls call. Only after that does it run the inserts in a second ExecuteSqls call. The two calls are independent, so a failed insert cannot undo the rebuild. My understanding is that ExecuteSqls runs its batch in a single transaction and rolls back on any failure, but I'll confirm that.

I'll pass the loaded statements into RecreateChangesTable and append them to the DDL list with Concat, so it all goes through one ExecuteSqls call. FixChangesTable then needs only one success check, which removes the separate early-return message for a failed rebuild. I also need to check that ExecuteSqls accepts an IEnumerable rather than only an array, and that System.Linq is imported. If there are no rows to load, the batch is just the rebuild, which is fine. A test should make one write-back insert fail and assert two things: the repair reports failure, and the original Changes rows and table are still there.